The range checks that restore saved digit counts for the number, grade/class and custom number fields use a misspelled lower-bound property, `Mininum`, on the numeric up-down controls. The digit-count control's lower bound is `Minimum`, so these checks are out of line with it. The spelling should be fixed so that a stored value is applied only when it lies within the control's minimum and maximum, and the code builds cleanly.

Today this file restores saved digit counts in three places: the single number field in `ucNumberList[0]`, each grade/class entry, and each custom entry. Each one parses the stored text with `int.TryParse` and assigns `Value` only when `Mininum <= value` and `Maximum >= value`. Otherwise the default stays. The new `UcNumber` constructor sets `numericUpDown.Minimum`, so the lower bound on the control is `Minimum`, and `Mininum` is probably not a member the compiler resolves. The fix is to rename the property reference in place. I do not want to add an alias on the control, because that would keep the typo alive.

The comparisons stay inclusive on both ends. A value equal to the minimum or the maximum is still applied, and a value that fails to parse still leaves the default. Several other files use the same misspelling for both reads and assignments, including where `Minimum` is set before `Maximum` and `Value` when the mode changes, so all of them have to change together. I still need to search the rest of the project for any remaining `Mininum`. A test should pin down that a value exactly at the minimum or maximum is applied, and that one just outside the range keeps the default.